The bank-warning checkbox on the main form does nothing to the bank-angle warning. Instead it overwrites the spoiler-management option, so toggling one silently changes the other. Also, after a payload unload-now reset, the payload button can keep saying "Unload Payload" and not offer the load again.

Right now chkBnkWarn_CheckedChanged writes 1 or 0 into Classes.VirtualCoPilot.mngSpoilers, the same flag the spoiler option uses. A comment even admits that toggling either one overwrites the other. The fix is to point the handler at Classes.AircraftSystems.bankanglewarn, which is the flag it was obviously meant for, and leave mngSpoilers alone. I'd rather repoint it than keep the shared flag and sync the two checkboxes, because the features are unrelated. Whatever reads bankanglewarn still needs a look to confirm it reacts as expected.

Separately, the payload reset block clears payloadCounter, randomPayloadTime, currentPaxLoaded and the ACARS ground-ops strings, and it disables timerPayload2. It never puts btnLoadPayload.Text back, so after loading and then unloading "now", the button probably still reads "Unload Payload". Resetting it to "Load Payload" there fixes that. Tests should pin two things. Toggling chkBnkWarn must change bankanglewarn while leaving a preset mngSpoilers of 1 untouched. The load-now and unload-now menu sequence must end with the button reading "Load Payload".